The per-method job tests build their interpolation parameters through a private helper that only that test class can reach. That helper sets node levels from node levels, only where values are missing, from up to two sources. A second suite is needed that checks the shared rules: only missing values are written, only the selection is written, and statuses are written once per item. That suite needs the same baseline parameters. The baseline should live in one place both suites can use, so the two cannot drift apart. The job tests should keep passing unchanged.

Right now JobTests has a private static NodeLevels method. It builds an InterpolationToolParameters with the given assignment method, Layers.Node as both target and source layer, "Level" as both target and source attribute, bOverallMissingValues set to true and iMaxFeatureSkip set to 2. Every job test starts from it. RasterGrid, NetworkNeighbour and DirectValue tweak the result afterwards: they set the raster file, turn off missing-only, pick the upstream element option, or set a fixed value. The using for SharedComponents.Constants is in this file only because of Layers.Node inside that helper.

The need comes from the rule tests I want to write. They run DirectValue, NearestFeature and NetworkNeighobour over a three-node line and vary the missing-only flag, the missing-value marker, the selection and the status options. They want exactly the same node-to-node baseline and then override SourceAttribute to read a separate "Src" column. If I copied the helper into that class, the two would diverge the first time someone changed a default such as iMaxFeatureSkip. One side's tests would then assert against a different setup without anyone noticing.

The Models static class already holds the shared test plumbing. Run wires up the work item and map view, starts the engine and returns nProcessedFeatures, and the Level extension reads a node's level back. A factory for the standard parameters fits there, so I'll move NodeLevels into Models as a public static method with the same body. I'll give it a summary line saying what the defaults mean. An alternative would be a base test class that both suites inherit. That adds inheritance for a single factory and doesn't match how the tests already call Models.Run as a static helper. So the static method in Models is the lighter choice.

What else has to change: Models gains the using for SharedComponents.Constants, since Layers.Node now resolves there. JobTests drops that using, because nothing else in the file needs it once the helper is gone. System.IO and Xunit stay for the raster test's temp file and the attributes. Each call site in JobTests becomes Models.NodeLevels(...). The raster test keeps its own overrides of sRasterFile and bOverallMissingValues, and the DirectValue test keeps dFixedValue.

Edge cases are mostly about not changing behaviour. The factory returns a new instance on every call, as the private version did. Callers mutate it freely, and the rule tests mutate it heavily, so one test's overrides can't leak into another. The defaults have to be copied exactly. In particular, bOverallMissingValues stays true: the NearestFeature and IDW tests rely on N1 and N3 keeping their values while only N2 gets written. iMaxFeatureSkip also stays 2.

For testing, the job tests themselves are the check that the move is faithful. The raster cell lookup, nearest copy of 10, IDW and network interpolation to 12.5, upstream neighbour copy and direct value 7 should all pass unchanged. The new rule suite then pins down the shared behaviour on top of the same factory. It checks which nodes are written under each combination of missing-only, marker and selection for each of the three loops, and that statuses are written once per item across repeated runs.